When a stored reservation is opened again on its card, the guests grid should number its guests and the rooms/services grid should show each line's extra charges, bought and sold. Nothing in the tests checks this today. The tests should cover reopened cards on both the hotel and operator reservation screens, so a regression shows up as a failure.

The card tests already open stored lines, but they only count rows. For example, they assert that gridView4 has three rows and never look at bndOrder. Nothing stores a daily extra charge on a line, so the unbound extra columns on gridView6 (ExtraUnboundBuyCol1 and ExtraUnboundSaleCol1) are never checked against real data. I'm adding two shared helpers to this test class. The first loads a stored detail and appends two ResDailyDetail rows for Extra 1, one with BuySale 0 and one with BuySale 1, all for stay day 1. It marks them Added and the line Modified, then saves through rClient. That way the reopened card reads the extras back from storage and doesn't rely on any in-memory state. The second helper reads the first-row cell values by view name and column name, so each test can check several columns in one Assert.Equal.

ResDailyDetails may be null on a freshly stored line, so the helper creates the list when it is missing. Extras have to be stored after the first card closes and before the reservation is reopened. The tests should pin the guest's order as 1 and the extras as 25.0 bought and 40.0 sold. The operator test should also pin the service type and text.